The code that looks up "channel 1" in the channel lists uses several different enum names for it: Channel_1, LowChannel, DowmLight, General, 通道1 and Left. Everything should refer to one channel-1 name, CH1, so the same channel is found everywhere and the code stays consistent.

In this strategy, the cutting data's ChannelDataList is searched for the entry whose ChannelType is SemiTermDef.EChannelType.Channel_1. If that entry is missing, the cutting data is initialised from the open recipe's channel count. Other files look up the same first channel under LowChannel, DowmLight, General, 通道1 or Left. With that many names, call sites can disagree about which member means channel 1. The enum is probably being consolidated to a single CH1 member, and every call site has to switch to it, or the build breaks or lookups silently miss.

My part here is small. The Find predicate compares against CH1 instead of Channel_1, and the comment in the existing-data branch says the first channel is "not assumed to be CH1". The control flow stays the same. The null check on a missing channel-1 entry still triggers initialisation. Because both ChannelDataList and the recipe's WaferChannelList must now carry CH1, I still need to check how existing saved recipes and cutting data store the channel type. If it is stored by name, or by a numeric value that moved, old data may no longer match CH1. A test should pin down that a recipe whose first channel is CH1 is found here and is not re-initialised.